The Species settings form wires its buttons, colour combo box and Load event to handlers with leftover default names such as button1_Click through button14_Click, comboBox1_DrawItem and Form4_Load. These names say nothing about which control they serve, and the numbers no longer match anything on the form. That makes the code hard to follow and easy to break when editing. Each handler should be named after the control it belongs to, in the usual control_Event style, so it is clear what it does. Behaviour must stay exactly the same.

Right now the SpeciesSettings designer code hooks its events to handlers whose names tell you nothing about the control. cBoxColors.DrawItem goes to comboBox1_DrawItem. The form's Load goes to Form4_Load. The add and remove buttons for single conditions and actions go to button1_Click through button4_Click. The load and save buttons go to button5_Click and button6_Click. Adding and removing a species use button7_Click and button9_Click, and the four add-all and remove-all buttons use button11_Click through button14_Click. The controls themselves already have meaningful names like btnAddOneCondition and btnSaveToFile. Only the handlers lag behind, probably because the controls were renamed after their events were first wired. The numbering is also misleading. button7 and button9 have no link to any control that exists now, and a reader has to match each one up by hand.

The fix is to rename every handler to the designer's own convention of control name, underscore, event name. Then button7_Click becomes btnAddNewSpecies_Click, Form4_Load becomes SpeciesSettings_Load, comboBox1_DrawItem becomes cBoxColors_DrawItem, and so on for each button. I considered leaving the handlers alone and just adding comments. But the subscriptions in InitializeComponent and the method signatures would still disagree with the control names, and a comment can go stale again. Renaming is the lasting fix and changes no behaviour, because each subscription still points at the same method body.

One control name has a typo: btnRemoveAllCondtiions. I want its handler spelled correctly as btnRemoveAllConditions_Click, and I will leave the field name as it is. Renaming the field would spread into the designer's Name property and every other reference to it, which is a wider change than this one needs. The handler name can be fixed on its own because only the event subscription refers to it.

Every rename in the designer has to be matched exactly in the code-behind, or the form will not compile. I still need to check that the code-behind renames comboBox1_DrawItem, Form4_Load and button11_Click through button14_Click as well as the others. A method left with its old name would break the build. One comment in the constructor mentions the rebind done in button7_Click, so it needs to name btnAddNewSpecies_Click instead. A quick search for any remaining text references to the old names is worthwhile.

I am doing the same cleanup in the neighbouring forms. The main window's exit button moves from button6_Click to btnexit_Click. ActionsParametersSettings moves from Form2_Load to its own _Load name, and the stay-on-top checkbox gets cBoxOnTop_CheckedChanged. In the map tools form, button4_Click becomes btnDelete_Click, which frees the name for the handler of the control actually called button4, so button4_Click_1 becomes button4_Click. These classes are separate, so the same method name in two forms causes no conflict. Within one class, though, I must rename the delete handler before reusing the name button4_Click, or two methods will share a signature.

A test should pin down that the solution builds and that each control still triggers the same behaviour as before. That means adding and removing single and all conditions and actions, loading and saving a file, adding and removing a species, drawing the colour combo items, and the Load event filling the form on open. Opening the form in the designer should also show every event still bound, since the designer matches handlers by name and silently drops ones it cannot find.